When the CPU side builds its commander unit, cards that match a selection condition and are added by the early-exit path contribute nothing to the total cost. Because of this, the CPU's cost sum is understated. Matched cards should count their cost like any other selected card.

In the selection loop of BattleUnitSelectCommanderDispController, the two matched-card branches check isCpu and immediately `continue`. The existing comment says this continue also skips the cost accumulation at the bottom of the loop, so on the CPU path a matched card never adds to iCostSum. The player path goes through the else branch and adds to iSoldierSum instead. The result is a CPU cost total that leaves out exactly the cards it picked through these branches.

I keep the continue so the rest of the loop body stays skipped for the CPU. Inside each isCpu branch I add the card's cost to iCostSum first, cast to int the same way as elsewhere, and update the comment. Removing the continue would run other code at the bottom of the loop as well, which I don't want. Both branches need the same fix. A test should confirm that a CPU selection with matched cards reports a cost sum that includes those cards, and that no card is counted twice.